The phone-number formatting helper `fikstelefon` is hard to read. It holds the number being formatted in a local called `formatertPlusss`, a name that says nothing about what it holds. At the end it copies the result into a second local, `kjoperTelefon`, only so it can return that. Anyone reading the method has to work out what these names mean before they can follow the Norwegian number formatting. The method should use one clearly named variable for the formatted phone number and return it directly. The output for every input and every configured format must stay exactly the same.

`fikstelefon` first strips a leading "+47" from the input. If the input is then ten characters long and starts with "47", it strips that too. What remains is copied into `formatertPlusss`. For an eight-digit number, the method checks whether the first digit is 4 or 9 and applies the spacing pattern selected by `CrmFormatMobil`. Otherwise it applies the other spacing patterns from the other format setting. After that it may prepend a country prefix ("47", "47 ", "+47" or "+47 ") depending on another setting. Finally it copies the result into `kjoperTelefon` and returns that. The behaviour is fine. The trouble is only the naming: `formatertPlusss` reads like a typo, and the extra variable at the end adds a step that does nothing.

My plan is to rename `formatertPlusss` to `formatertTelefon` everywhere in the method and return it directly, without `kjoperTelefon`. I thought about going further. I could merge the parameter `telefon` and the working variable into one, or pull the repeated two-digit-pair spacing into a helper. Both would touch logic, though. For example, the method keeps both variables: the length checks use `telefon`, while the substrings work on the formatted copy. I want this step to be a pure rename so it is obviously safe to review. Related cleanups elsewhere in the project follow the same approach. `some`/`some2` become `antallNivaa`/`ekstraNivaa` in the domain extraction, and `personLimeobjects0` becomes `personLimeobject` where the Lime person is built. The Lime code calls `fikstelefon` and then checks the first character of the result, so the return value must not change.

Edge cases stay exactly as they are, because no condition or substring index moves. Inputs shorter than eight digits, or longer than eight once prefixes are stripped, fall through unformatted. I'm not fixing anything here, only renaming, and I have to make sure no reference to the old name is left behind, or the build breaks. Nothing outside the method uses these locals, so no callers need to change.

A test should pin down that output is unchanged. It should cover "+4791234567", "4791234567" and "91234567" under each mobile format, a non-mobile eight-digit number under each of its formats, each prefix option, and a short input that comes back untouched.